The tracer row at the top of record pages writes the record's description straight into the page, so descriptions containing characters like <, > or & are read as markup and the row renders wrongly. The description should appear exactly as its literal text.

Right now the tracer builds a small table out of LiteralControls. The agenda's PresentCaption, the record's GetDescription() and the caption are each inserted as raw text, and the comment above them says plainly that the agenda caption and record description are not HTML-encoded. The record description is user-entered data, so a description with angle brackets or ampersands becomes markup. That can swallow the following cells or show entities instead of the literal characters. The fix is to pass the description through HttpUtility.HtmlEncode before assigning it to the literal's Text, and to update the comment so it stays accurate.

I'm keeping this to the description. The agenda caption and the trailing caption come from elsewhere, and whether they need the same treatment needs a separate look. HtmlEncode returns null for a null input, which probably renders as empty just as it does now. I need to confirm that System.Web is imported in this file. A test should render the tracer for a record whose description contains <b>&amp; and check that the output shows the encoded text literally.